Several hero tests fake what the animator would do on its own. They call Animator.Play("Damaged"), Play("Drown") or Play("Idle") by hand to stand in for trigger transitions and clip exits. So the damage test and the drowning test never check that the real animator controller reaches those states, or that the clips' own timing ends the damaged and drown phases. The tests should drive only the game and let the animator move by itself. They should also assert the animator state where it matters, so a broken transition or exit time fails a test.

Right now the damage test sends TakeDamage and then forces the animator into "Damaged" itself. After the hit freeze it forces "Idle" and runs two more frames before it checks that CharacterDamage.State is back to Normal. The drowning test does the same with "Drown" before running 40 frames. The manual Play calls hide the real controller. If the "Damaged" or "Drown" trigger transition, or the clip's exit back to Idle, were missing or misconfigured, these tests would still pass. The sibling tests for evade, melee, Matt's shooting and Charlie's specials are being moved the same way, so these should follow.

For damage, I drop the forced Play("Damaged"). After the second, ignored hit I run one frame and assert that GetCurrentAnimatorStateInfo(0).IsName("Damaged"), so the trigger transition itself is pinned. Then I let the existing 30 frames cover the hit freeze, the clip's end and the start of invulnerability, and I assert Normal without forcing Idle or running the extra two frames. This relies on the Damaged clip finishing inside that window. If the clip is longer, the count needs adjusting rather than putting Play back. For drowning, I remove Play("Drown") and let the same 40 frames carry the drown clip to its end. The existing asserts on the tile, the shadow and health then show that the clip's own end respawns the hero.

The health, state and invulnerability checks that are already there stay. The one new thing pinned is that the animator really is in "Damaged" one frame after the hit.